When the instant-message box can't be reached, starting instant messaging on Android never finishes. The background service gives up and stops itself, but the caller's Start keeps waiting for a "started" signal that never comes, so the classroom app hangs instead of reporting the failure. Stop also leaves the service running and bound, so a later Start against a working box doesn't get a clean service. Start should fail promptly with the service's reason, the same text the user sees in its notification. Stop should really end the service, so a failed start or a stop can be followed by a working start.

Today Start registers the callback receiver, starts InstantMessageAndroidService, and awaits the Starting task. That task completes only on the "started" command. When the service cannot connect, FailedExit sets the notification text and calls StopSelf, and nothing reaches the receiver. So Starting never completes and the caller waits forever. Stop only calls Connection.Stop(). The cleanup path unbinds only when Connection.IsConnected is true, which probably misses a binding that exists while the connection is down.

I'll have FailedExit send a message of type "disconnected" carrying the reason, through the existing NotifyMessage path. The receiver's message callback then fails Starting with an exception built from msg.Content, and it still passes the message on to OnMessage. I'd rather reuse the message channel than add a new command, because the reason text travels with it and subscribers hear about the drop too. TrySetException is the right call here. A "disconnected" message can arrive long after Starting has already finished, and it must not throw then.

To track the binding, I keep the start intent in StartedIntent, set right after BindService. Stop unbinds, stops the service with that intent, and clears the field. The cleanup path switches from Connection.IsConnected to StartedIntent != null, so it unbinds exactly when we bound. A failed start never reaches BindService, so it leaves nothing to unbind. The test should start against a closed port and assert that Start throws with the notification's text. Then it should start against the real box and check subscribe, receive and send. It should also cover a stop followed by a fresh start that still talks.